The command bridges in the XAML wrapper classes (for example XamlAngularTicks and the series wrappers) subscribe to events through explicit delegate constructions like new VisualElementHandler((arg0, arg1) => ...), and their lambda parameters have opaque names such as arg0 and arg1. This is noisy and hard to read, and it hides what each argument is. I want the handlers written as plain lambdas with meaningful parameter names. Behaviour must stay exactly the same: one subscription per command, and the same CanExecute/Execute gating.

Today, when PointerDownCommand or PropertyChangedCommand is first set, XamlAngularTicks records the name in _setCommands and attaches a handler to _baseType. Each handler is wrapped in an explicit delegate constructor: VisualElementHandler for PointerDown and PropertyChangedEventHandler for PropertyChanged. The handler packs arg0 and arg1 into one object with CommandParameters.Create and calls Execute only when the command is non-null and CanExecute returns true. The explicit construction adds nothing. The compiler can infer the delegate type from the event, so I can drop the wrapper and write a bare lambda. That also removes the stray ");" closing each block.

I rename the parameters to sender/args for PointerDown and to sender/e for PropertyChanged, following the usual .NET event naming. The series wrappers get names based on what they carry: chart, points, point. In some of them a temporary d only aliased arg0, so it can go and the lambda parameter can be used directly. The lambda bodies otherwise stay the same, and so do the _setCommands guard and the `?.CanExecute(...) != true` check. Null and false therefore still skip Execute. The same rename has to happen across the other wrapper classes so they stay consistent, and the commented explanations must still read correctly. A test should pin down that setting a command twice subscribes only once, and that the command receives the packed sender/args parameter. It should also check that a null command or a false CanExecute means Execute never runs.